The Lun11 Mod3 view models rely on a helper class specific to that module for routine work: mapping codes to display names and back, reading and setting single flag bits, and formatting or parsing hex sensor IDs. Other Lun11-family configurators need exactly the same behaviour, so keeping it tied to Mod3 invites duplicated copies that drift apart. These generic helpers should live in the shared common view-model layer, and the Mod3 group view model (and its sibling view models) should use the shared version. What users see and what gets written to the device must not change.

The group view model exposes Type as a display string. Its getter calls Lun11M3Lists.Name over the Types list with _group.GroupType, and its setter calls Lun11M3Lists.Code, passing the current GroupType as a fallback. PermitDistanseOpen, CommonArm, ChecKeyProtectCopy and UsePanicButton map to bits 0 to 3 of _group.Flags through Lun11M3Lists.Bit and SetBit. None of this depends on Mod3. It is plain list lookup and bit twiddling, which is the part worth sharing.

I'm moving these generic helpers into a shared class under Configurator.CommonViewModel.Lun11 and redirecting the call sites. I'm not renaming or deleting Lun11M3Lists wholesale. Device-specific values such as ZoneFire and ZoneFireSecondAlarm stay where they are, and the zone view model keeps comparing against Lun11M3Lists for those. Output types and their special codes (OutTypes, OutZoneRepeater, OutForbiddenZones) and the hex ID helpers also move, because the output and wireless-zone view models use them. In this file, I only add the namespace import and swap the helper class name. The bit indices and the fallback argument to Code stay exactly as they are. I still need to check where the Types list for groups is defined and whether it should follow.

The same mechanical swap applies to the output, wired zone, wireless zone, fire, extender and radio configuration view models. Each of them gets the new using directive. Any remaining references in Mod3 that are not shown here also need updating, and Lun11M3Lists should be trimmed of members that now live in the shared class, so there are not two copies. A test should cover the shared helpers directly. Name and Code should round-trip, an unknown name should return the passed-in fallback code, and Bit and SetBit should touch only the requested bit. For the group view model, toggling each flag property should change only its own bit in Flags.